The test helpers for rally races duplicate the setup of a sector with its timed stage. The Rally builder creates sector 1 with stage "TC1" inline. The test that checks a penalty on one stage after timing another repeats almost the same ten lines to add sector 2 with "TC2", changing only the number and the hours. Adding a stage to a rally in a test should be a single, readable step, so that tests needing more stages don't copy and drift.

Right now the Rally builder adds a sector to r.Sectores with NumeroSeccion 1, Numero 1, CHIni "CH1", and a window from 9 to 10 o'clock today. It saves the rally, then creates an ETramo on that sector named "TC1" and saves it. Rally_SancionEnUnTramoTrasCronometrarOtroDejaBienElTotal repeats that whole block for sector 2. The only differences are Numero 2, "CH2", 10 to 11 o'clock and "TC2". The pattern is fully determined by the stage number: CH and TC carry the number, and the hours run from 8 + n to 9 + n. So one parameterised helper that takes the rally and n reproduces both cases exactly.

I'll keep the helper static, alongside Rally, Inscribir and Abrir, and have it take the ERally, not return the sector. Neither caller uses the sector or stage object afterwards. They find the stage later through the competition form by its "Tramo: TCn" text. The section number stays fixed at 1, because both existing uses share it. I won't generalise it until a test needs a second section. The r.Guardar() before building the ETramo has to stay inside the helper, since the tramo is created from a sector that has just been added. Keeping it avoids changing the order of persistence.

The behaviour of both tests must stay identical. The Rally fixture still yields one stage TC1 with two entrants, Ana and Bea. The penalty test still gets TC2 from 10 to 11, so its timings and expected total are unaffected. Running the existing tests is the check; no new assertion is needed. A similar duplicated-setup cleanup for the pilot licence in the listings tests probably goes alongside this.